In the transfer-slip (振替) grid, a negative amount such as "-5,000" is flagged as an input error on 金額. The CSV settings note (*1) says a negative amount should mean debit and credit are swapped. Validation should accept a leading minus so those rows can be entered and imported.

Right now the row check strips commas from 金額 and passes the result to NyuryokuCheck.InputCheck_dgv with the Numeric kind and a length of 9. A leading "-" makes that check fail, so the row gets an ErrorText and blnOK turns false. That conflicts with the documented rule that a negative amount reverses 貸借. I'll put the comma-stripped text in a local. If it starts with "-", I'll validate the part after the minus; otherwise I'll validate the whole string. Digits and the 9-character limit still apply to the magnitude.

I'm deliberately not making the Numeric kind in the shared checker accept signs, since other callers probably rely on it rejecting them. Edge cases: a bare "-" leaves an empty string, which should still fail because the field is required. "--5" still fails. A minus that is not at the start still fails. The free-form transfer control has the identical check and needs the same fix. A test should confirm that a negative amount raises no error and that non-numeric text still does.